When an order in status "10" is scanned on the PVC process-progress screen, the shipping note is built and saved, but the screen always reports failure ("未知错误" and the "出货单创建失败" sound). The operator can't tell whether the note was actually created, and the order number stays in the input box. Status-10 scans should report real success when the note is saved. That means clearing the order box, showing that the order is stocked in and awaiting export, and playing the outbound sound. A clear failure message should appear only when saving actually fails.

In the branch for order states "14", "10" and "30", the status-"10" path builds a chuhou_出货单子表 row and fills the chuhou_出货单总表 header (output type, print status "否", state "备货中"). It then calls mivetro.mpp.chuhou_出货单总表.add and throws away its return value. After that it unconditionally sets re.state to "0" and re.ret to "未知错误", plays "出货单创建失败" and returns. The comment above the branch even describes this always-fail ending. So a successful save is reported as a failure, and a real failure gives no useful message.

I'll check the boolean result of add. If it returns false, I set error_text and re.ret to a message naming the order id and saying the shipping note creation failed, set state "0", play "出货单创建失败" and return. On success I clear order_订单号, show "入库成功，待导出发货表" with the id in both error_text and re.ret, set state "1", play "出库" and return. This follows the state/ret/error_text/PlayMusic pattern the other branches in this method probably use, so callers see a consistent result. The `out ret` text from add could be surfaced as well, but a fixed message with the order id is clearer to the operator. I'll also update the comment so it no longer claims the branch always fails.

A test should cover both outcomes for a status-"10" order. When add succeeds, expect state "1", the success text with the id, and a cleared order box. When add fails, expect state "0", the failure text, and an order box left untouched. Statuses "14" and "30" should behave as before.